The local that holds the loaded video image's width-to-height ratio is named `newRewidth`, which reads like a width and not a ratio. This makes the fit-to-frame scaling logic harder to follow. Give it a name that says what it holds, with no change in behaviour.

Inside the callback that runs once `videoImage.texture` is ready, the code computes `(float)_img.width / _img.height` and stores it in `newRewidth`. It then compares that value with `originRatio` to decide how to scale the quad. If the image is narrower than the frame, it shrinks the x scale from 1.6 by `newRewidth / originRatio` and keeps y at 0.9. Otherwise it keeps x at 1.6 and shrinks y by `originRatio / newRewidth`. The value is plainly an aspect ratio, and the comment above it already calls it one (纵横比系数). The name `newRewidth` contradicts that and sits awkwardly beside `originRatio`.

I'll rename it to `newRatio` so it pairs with `originRatio`. The arithmetic, the `<` comparison and the 1.6/0.9 constants all stay as they are. The variable is local, so every use is in this block and nothing elsewhere needs changing. A 4:3 texture should still scale to 1.2 by 0.9, as the existing comment describes.